The test methods in StartTests carry cryptic prefixes such as S1_, S4_, M1_, M6_, M7_, M8_ and E1_, and one explanatory comment starts with "E1:". These codes refer to nothing a reader can find, they clutter test output, and they read as if the tests belong to some numbering scheme that nobody keeps up. The tests should be named purely by the behaviour they check, and the comment should read as a plain sentence. What the tests check and assert should not change. The aim is names that explain themselves and that nobody has to keep in sync with a list.

Each [Fact] in StartTests has a name made of a short code and an underscore followed by a camel-case description, for example S1_fkrsStartsStageByStageToTheStartScreenAndRemovesTheLoader or M7_dialogsShowTextAndButtonsAndBackClosesTheNewest. The description already says everything useful. The code in front is noise. The comment above the performance-bar test repeats the code as "E1:". Nothing in these bodies uses the prefixes; they are plain method names the test runner discovers by attribute.

The fix is to drop the prefix from each method name and keep the descriptive part unchanged, so the tests still read in the same lowerCamel style as before. For the comment, I drop "E1:" and capitalise the first word so it reads "The editor's bar shows each frame's slowest physics step, 100 pixels a millisecond, red from 2 ms." I could have turned the codes into trait attributes or a category to keep any grouping. But the codes are cryptic and jump around (S1, S4, M1, M6…), so any grouping they give is not clear enough to keep. Removing them outright is simpler.

Since xUnit finds tests through [Fact] and not through their names, renaming changes no behaviour. I should still search the project for the old names or the bare codes: a test filter in a build script, a list of test IDs, or comments in other files that say "see M7" would now point at nothing. Only this file is changing, though other files may carry the same kind of prefixes. I also need to make sure that no two names in the class collide once the prefixes are gone. The descriptions here are all different, so they should not.

No new test is needed. The check is that the suite still compiles, that the runner finds the same number of tests as before, and that they all pass unchanged, since only identifiers and a comment move.